In the capital the player has no on-screen way to move to a neighbouring area. Each area records which area lies on its left, right, upper and lower side, and the cutscene that leads there, but nothing shows this. We want a blinking arrow on every side that has a neighbour, with that neighbour's name beside it. Clicking the arrow should carry the camera to the neighbour through its cutscene. The arrows should keep out of the way while a screen is open or while a building is being placed.

The camera script's OnGUI already returns early in some cases. Past those returns it draws nothing for the area's neighbours, although cur.data holds left_area/left_scene, right_area/right_scene, up_area/up_scene and bottom_area/bottom_scene, and changeArea can already move the camera to an area through a cutscene. The missing piece is a visible, clickable way in. I want the arrows to blink, using m_fArrowTime: I scale the alpha in GUI.color by a sine of it so it swings between 0.6 and 1. I restore GUI.color to white afterwards so later GUI calls are not tinted.

I put the drawing in one small drawArrow helper. It takes the area id, the scene id, a side index (0 left, 1 right, 2 up, 3 bottom) and two rects, one for the arrow and one for the name. This keeps the four calls alike. An area id of 0 means there is no neighbour on that side, so the helper returns early. The name textures come from CapitalUI.texAreaNames, indexed by idarea - 1. Left and right use the upright variant, column 1; up and bottom use the level one, column 0. The arrow sprite comes from CapitalUI.texAreaArrows[side]. I draw it with GUIStyle.none so no button frame shows, and a click calls changeArea(idarea, idscene, true).

The arrows should rest at the same times the camera's input rests: while BaseUI.UICount_Visible > 0 and while BuildingBuildUI.m_bBuildVisible is set. Otherwise a click could move the area under an open screen or during placement. GUI.depth is set to __BaseUI.UIDepth_Main, so the main UI layering decides what sits above them. A test should wait for the arrow texture to appear in the capital and check that it is absent while a screen is open. It should also click an arrow and check that the area changes.